The e-mailed receipt's plain-text attachment does not reliably arrive as UTF-8 text named "Receipt <sale id>.txt". Mail clients can then show the receipt's non-ASCII characters wrongly or give the file the wrong name. Its content type and file name should both hold exactly as intended.

Today the receipt text is UTF-8 encoded into a MemoryStream and attached with the overload that takes a name and a media-type string, "text/plain; charset=utf-8". That overload parses the string itself and applies the name separately. So the charset parameter and the name are not set together on one content type, and I can't rely on the attachment ending up with both. I will build a Net.Mime.ContentType from the same string, set its Name to the receipt file name, and pass that object to the Attachment constructor. Then the media type, charset and name all live on the one ContentType the attachment uses.

The loyalty voucher PNG keeps its three-argument form. It has no charset, and the problem is only with the text receipt. The tender extras tests cover the e-mailed receipt. A test there should check that the receipt attachment's ContentType has media type text/plain, charset utf-8 and the name "Receipt {lngSaleID}.txt", and that its bytes decode back to the message body.